Quick-saving from the level's pause menu does nothing, and quick-loading from the front end does not bring the player back to where they were. A level saved mid-play should be continued at the same point in time, with its arrivals state intact, rather than restarting fresh. This matters because players expect the pause-menu save to keep their progress.

Right now the pause-menu controller's QuickSave has an empty body, so nothing is written. On the front end, the quick-load path asks GetLatestSaveLevel for the latest level but discards the save header and passes a default header to QuickLoadRoutine, so even an existing save would not be tied to what gets loaded. The level setup coroutine always adds a fresh Timeline and ArrivalsManager with no way to take state from a save. Timeline's save data also records only period, day, month, year, stage and the pause point, not the running total or the seconds elapsed within the period, so a restore would snap back to the start of the period. My plan is to have QuickSave build level save data holding the timeline snapshot and the arrivals state, and store it with a header for the current slot. On load, I keep the latest header and pass it through, and after adding the systems I restore Timeline and ArrivalsManager from the save when one is present. I also extend the time save data with the total time and the elapsed seconds. Older saves without those fields probably need a look at how versioning fills them in.

The test should pin down the whole round trip. It saves after some frames have run, returns to the front end, quick-loads, and asserts that ElapsedPeriodTime is greater than zero and equals the saved value. It then leaves the level cleanly.